The serial receiver gets stuck after a failure. If opening the port or writing an answer throws, send and receive stay switched off, so later answers are silently dropped. Data that arrives while receiving is paused throws NotImplementedException instead of being ignored. The receiver should stay usable after a failed answer and quietly ignore data it can't take.

Right now the answer path on the receiver clears receiveEnabled and sendEnabled, then opens the port, clears the buffer, sets receiveEnabled back, writes, and finally sets sendEnabled. The plain Answer(message) path is the same shape with only sendEnabled. If OpenSerialPort or serialPort.Write throws, say on a port that doesn't exist, the flags that restore them are never reached. Every later Answer sees sendEnabled false and does nothing, with no error. I'll wrap each sequence in try/finally. The finally restores sendEnabled, and in the first path also receiveEnabled, so the exception still reaches the caller but the receiver can be used again. A catch that swallows the error would hide real port failures, so I won't use one. The communicator's send path has the same problem and needs the same guard. Its Task.Delay(300) is never awaited, so that delay does nothing yet.

The data handler's else branch throws NotImplementedException whenever the handler or receiving is disabled. That is the normal state during a read or an answer, so I'll just ignore the data there, as the base handler probably does. A test should call the handler with receiving paused and expect no throw. It should then call Answer twice on a port that doesn't exist and expect an IOException both times, not silence the second time.